On this declaration form, the handlers for opening the sheet, editing, changing and clicking cells, and validating have descriptive names such as AutoBindData, CellChangeHandler and ValidateSheet. The form host probably finds per-form handlers by a fixed naming pattern: the event kind, an underscore and an index. If so, none of these handlers run. Row 29 does not get its defaults, totals and balances do not recompute after edits, and validation does not follow the host's normal path. The handlers should be reachable under the names the host expects, with their behaviour unchanged.

This class has a set of public handlers. AutoBindData fills defaults on row 29 when a sheet opens. It never overwrites text the user has already entered, and it writes nothing when the period gives no value. CellEditChangeHandler is empty. CellChangeHandler recomputes totals and balances on each committed change, and it logs and swallows any exception so the sheet stays editable. There is also CellClickHandler. Validation goes from isValidDuLieuTK to ValidateSheet and then to CheckValue, and isValidDuLieuTK returns true.

The other business classes in this project are being moved to the same scheme. Their handlers become AutoBindData_0 and AutoBindData_1, CellChange_0 through CellChange_2, CellEditchange_0, ButtonClick_1 and ButtonClick_2, and Validate_0 through Validate_2. The caller probably resolves handlers by name, event kind plus index, rather than through an interface. That would explain why descriptive names leave these methods unreachable. I still need to confirm how the host builds the names it looks for and which indices it tries.

I will follow the convention and not add an interface or a registration table. A registry would be cleaner on paper. But the sibling classes all move to indexed names, and this class should match them so the host treats every form the same way. This form has one handler of each kind, so each one gets index 0: AutoBindData_0, CellEditchange_0, CellChange_0, CellClick_0 and Validate_0. I will keep the signatures exactly as they are. Cell-change and click handlers take long iRow and iCol, while button handlers in other files take int idxRow and idxCol. A name-based lookup that also checks parameter types would quietly miss a handler whose signature drifts.

Casing needs care. The edit handler becomes CellEditchange_0 with a lowercase "c", which matches the sibling files. Reflection lookups are case-sensitive by default, so this spelling has to match what the host asks for. I will check that against the host and not normalise it to CellEditChange. The empty edit handler keeps its empty body. It is probably there so the lookup finds something and does not fail.

isValidDuLieuTK calls the validation method directly, so that call has to use Validate_0. I need to search the rest of the project for direct callers of the old names, AutoBindData, CellChangeHandler, CellClickHandler and ValidateSheet, since any of them would stop compiling. I also want to know whether the host calls Validate_0 by name on top of calling isValidDuLieuTK. If it does, CheckValue would run twice. That is harmless only if CheckValue has no side effects that build up across runs, so it needs a look.

A test should load this form through the host's normal path and confirm each handler is actually reached. Opening a sheet should fill row 29 without overwriting text the user entered, and should write nothing when the period gives no value. Committing a cell change should recompute the totals and balances. An exception in that path should be logged and the sheet should stay editable. isValidDuLieuTK should still run CheckValue through Validate_0 and return true. A reflection check over the class that lists the expected names with their exact casing and parameter types would catch a future rename or signature change.